This view model still refers to the shared common library under its old BELMETRA_Common name. That library now goes by ETRIMP_Common across the solution, so the file has to follow the new name. Otherwise it stops compiling and drifts out of line with the other view models.

Right now the view model imports BELMETRA_Common. At the end of its constructor it fills BusinessTypeCodes with a fully qualified BELMETRA_Common.GlobalSystemParam.CollectionYwlx. The ObservableCollection is a new one, but its items are shared with the global collection, so ticking an item also changes the global entries. The common library is being renamed to ETRIMP_Common across the solution, and other view models move their GlobalSystemParam and CommonXmlManager references the same way. That makes both the using directive and the qualified reference here stale.

I'm only changing the namespace on those two spots. Dropping the qualifier and relying on the using directive would work too, but keeping the full qualification matches how the rest of the file and its siblings write it, and it avoids any ambiguity with a same-named type. Behaviour should stay exactly the same: same collection, same sharing of items. A build is the main check. A small test that BusinessTypeCodes contains the same item instances as ETRIMP_Common.GlobalSystemParam.CollectionYwlx would pin down the sharing. Any leftover BELMETRA_Common references elsewhere still need a search.